The storyboard editor plug-in's storyboard view does not compile. Its using block imports namespaces the plug-in no longer references or that do not exist, such as the UI command, modeless, states and factory namespaces. It treats the core singletons as a namespace when they are a type, so the singleton members it uses cannot be resolved. Its selection handlers call an extension for building a model path that the file can no longer see. I want the view to build against the components the plug-in actually references, with selection, action highlighting and snapshot highlighting behaving exactly as they do now.

The view's using block has piled up imports from layers this plug-in should not depend on, or that it no longer has. These include Interfaces.Actions.Factories, Components.Core.Singletons, the StoryboardEditor Messages and Factories namespaces, the EditActionSnapshotEntryCommand folder, UI.Common.Modeless, UI.Common.States, Novastar.Components.Display.Attributes and two Novastar.UI.Commands namespaces. Any one that does not resolve breaks the build. The file also has a plain using of Autodesk.Catalyst.Components.Interfaces.Core.Singletons. As I understand it, Singletons is a static class inside Interfaces.Core, not a namespace, so that directive is itself an error, and every unqualified singleton accessor in the file goes unresolved.

For the singletons, the least invasive fix is a using static of Interfaces.Core.Singletons. That brings its members into scope unqualified, so the many call sites further down need no edits. The other option is to prefix every access with Singletons., which touches far more lines for no gain. Other files in the plug-in get the same using static treatment, so this keeps them consistent.

The second problem is EnsurePathForModel. Four selection handlers call it as an extension on context.Selection.PathedObject: the one that resolves a selection to a ComponentInstance for action selection, and three that update snapshot action highlighting. The extension probably came from one of the UI command namespaces I am dropping, so with the import gone the calls stop binding. I will call the static helper directly instead, as PathedObjectUtility.EnsurePathForModel(context.Selection.PathedObject). I still need to confirm that PathedObjectUtility resolves through the Core.Utility import already in the file, and that it returns the same PathedObject, or null when the selection is not for a ComponentInstance. Each handler guards on that null: it returns early and leaves the highlight state unchanged, and that path has to behave the same after the switch. I prefer the direct call over restoring the dropped import just for the extension, because the extension's namespace is what drags in the unwanted dependency.

I will delete imports only where nothing in the file uses them. Before removing each one I need to check the body. The transition and action controls, the scope edit manager, Dimensions and the transaction framework all have to stay resolvable. I am keeping the CCFrameworkEvents and AE aliases as they are. With Interfaces.Actions and Framework.Objects both imported, I should also watch for ambiguity over names like Action and Application. Sibling files add explicit aliases for exactly that, and if the compiler complains here I will do the same.

Other files need the same cleanup. The snapshot and storyboard thumbnail controls drop imports for animation states, fonts, styles, adorners, renamers, UI command extensions and document views. The selection helper object has its namespace corrected from Talrerex to Novastar, so code in this namespace can find it. A couple of HUD support types also need to exist for the view to compile against. I still have to go through the rest of the plug-in for any remaining EnsurePathForModel extension calls or Singletons namespace imports.

This is a build fix with no intended behavior change, so the main check is that the plug-in compiles cleanly. Beyond that, a test should pin down the selection paths. Selecting a ComponentInstance in the model should still produce the same action selection and snapshot highlight. Selecting something that does not resolve to a ComponentInstance should leave the highlight state untouched, with no exception from the static helper.